Loading a georeferenced image from its world file breaks on machines whose regional settings use a comma as the decimal separator. The world file's numeric values are written with periods, so they parse wrongly or throw. Image placement should come out the same no matter what locale the user's system is set to.

The image command reads the world file's lines into `parameters` and builds two `UTMLocation` values from them. The first takes its easting and northing from `parameters[4]` and `parameters[5]`. The second adds `parameters[0]` times `imageWidth` to the easting and `parameters[3]` times `imageHeight` to the northing. Every one of these calls uses `double.Parse` with no format provider, so it follows the current thread culture. In a locale such as German or French, "500000.5" either throws a FormatException or has its period taken as a group separator, which gives a wildly wrong coordinate. World files are a fixed text format that always uses a period, so they should be parsed with the invariant culture.

I'll pass `CultureInfo.InvariantCulture` to each parse call, which means adding the System.Globalization using. I won't set the thread culture globally, because that would change how numbers look elsewhere in the UI. Any other parsing of `parameters` in this file, such as rotation terms or zone handling, probably needs the same check. A test should run with the current culture set to one that uses a comma, load a world file with fractional values, and assert that both corners' easting and northing match what the same file gives under the invariant culture.